When the player points the mouse at a dispenser in an encounter, the game treats it like an allied vehicle and shows a name tag reading "Vehicle Team: Ally". A dispenser is a locked, single-block prop that holds an item. It is not a vehicle the player fields, so the tag is misleading and clutters the screen. Pointing at a dispenser should show no name tag. The encounter tests should cover this and should still find dispensers near each encounter by their tech name.

Right now uScript_SpawnDispenser wraps the spawned block into a single-block tech on ManSpawn.PlayerTeam, with AI control and the name "Dispenser". It locks the tech's blockman and tracks its visible as Neutral. Because it sits on the player's team, the hover overlay probably handles it like any other allied tech. So pointing at it brings up the "Vehicle Team: Ally" name tag, which is wrong for an item holder.

I could change the team or the tracking type so the overlay ignores it. But the encounter logic relies on how dispensers are set up now. The tests check that a dispenser's blockman is locked and that it unlocks when a guard is destroyed, and they check the held items. Changing the team could affect targeting, guards and holding in ways I would rather not touch. The smaller move is to spawn the tech under the lowercase name "dispenser". My understanding is that the name-tag path leaves out techs named this way, but I still need to check the overlay code to confirm that a lowercase name really suppresses the tag. I also need to confirm it does not merely change how the tag is worded.

The tests find dispensers by tech name through Near(encounter, name). That means every lookup in EncounterTests has to change from "Dispenser" to "dispenser". Otherwise the counts go to zero, and tests such as the three-dispenser check at GSOHoverParts and the held-items table break for the wrong reason. The assertions that expect an empty result, at GSOWings before the trigger distance and at GeoCorpCabs and VentureSpoilers, would pass without the rename. That would hide a real problem, so they must be renamed too. The "Guard Tech" lookups stay the same.

Saved games are an edge case. A world saved before the change may restore techs still named "Dispenser", and those would keep the old tag and no longer match the new name lookups. I need to check how saves store and restore the tech name. Restoring the world now also rebuilds the current population from the discovered presets. That is separate from this naming, but it is worth keeping in mind while I am in that code.

The regression test extends DrivingToAnEncounterStartsIt. After driving until a dispenser appears near GSORadar, it takes the single dispenser, which also asserts there is exactly one. It then chases that dispenser's bounds centre for 150 frames with a condition that never ends the chase early, so the camera has time to settle on it. Next it moves the mouse to the dispenser's on-screen position and runs 20 frames so the hover has time to update. Finally it asserts that Commands.DescribeScreen() does not contain "Vehicle Team: Ally".

The risk with that test is that it could pass for the wrong reason, for example if the cursor misses the dispenser entirely. Before trusting the assertion, I want to see it fail with the old name. Using the exact tag text keeps the check narrow. Any other overlay text stays allowed, and only the ally name tag is ruled out, wherever it appears on the screen.